Grid layouts kept in dorvolio_sys_grid can only give a column the types TEXT, DOUBLE, INTEGER or CHECK. A column of dates therefore shows as plain text, and users have to type dates by hand. A DATE type is wanted that shows the cell as a date and opens a calendar for editing.

The discount dialog and other screens also need some shared help with percentages and amounts. There should be one module-wide number of decimals for percentages. Money should display as "1,234.50", and that text should convert back to plain digits so it can be computed with again.

Today GridProperty picks the column class with a single If. A var_type of "CHECK" gives a DataGridViewCheckBoxColumn, and every other type gives a DataGridViewTextBoxColumn. Layout rows that ask for something other than the known types quietly become text. To support dates I turn that If into a Select Case on UCase(r("var_type")). CHECK and the default case stay as they are, and a new "DATE" case builds a CalendarColumn whose ValueType is DateTime. The rest of the loop works on the base DataGridViewColumn: it sets name, header, read-only and sort mode, and keeps the button, double and integer bookkeeping. So the new case only decides which column class is created. I update the summary comment to list DATE too.

I could instead keep a text column and check the date format in CellValidating. That would not give users a picker, though, and every form would need its own parsing. A column whose cell declares DateTime as its ValueType and uses a calendar editing control keeps the grid's values typed. The CalendarCell puts an empty new row at DBNull and fills the editor with today when the cell has no date. That matters because DBNull cells must not break editing. I probably need to check that callers that read these columns back, and save code that reads DGV cells as strings, can cope with a DateTime or DBNull value.

For the numeric helpers, ToDouble already rounds away from zero and returns 0 for Nothing, DBNull or text that does not parse. ToDoubleFormat builds on it with the "N" format and the given decimals. That gives thousands separators from the current culture, so "1,234.50" comes out under an en-US-like culture. ToDFNum strips the culture's group separator through NullOK, so formatted text can go back through ToDouble. Both depend on the current culture. The decimal separator is left alone on purpose, since Double.TryParse reads it in the same culture. P_DEC_PER_SYS at 2 gives the percentage decimals one shared place.

Tests should pin down a few things. A DATE column edits through the calendar, and the date picked becomes the cell value. The discount dialog shows a subtotal of 1250 as "1,250.00". It turns 10 % into "125.00" and 250 into "20" %. It refuses percentages above 100 and below 0 with their messages.